In the settings dialog, pressing OK saves every tab. The phone, mobile, IBAN (ZIRO_RACUN), email and contact name appear on both the company-data tab and the e-invoice tab. The e-invoice tab is saved later, so it silently writes back its own unchanged copies. Anything edited on the company-data tab is lost. For example, a new phone number typed there does not survive pressing OK. I want an edit to any of these shared fields to be kept whichever tab it was made on, so users can trust what they typed.

Right now buttonOK_Click saves the tabs in a fixed order, and the e-invoice save comes after the company-data save. The e-invoice save calls pipManager.unosPodatka for Tel, Mob, ZIRO_RACUN, Email, KontaktOsobaIme and KontaktOsobaPrezime on every save. It takes the values from textBoxTelEracun, textBoxMobEracun, textBoxIbanEracun, textBoxEmailTabEracuni, textBoxKontaktIme and textBoxKontaktPrezime. Those boxes still hold whatever was loaded when the dialog opened. So when a user edits only the company tab, the later save puts the old values back. The summary comment on buttonOK_Click describes this overwrite as expected behaviour.

I want the e-invoice tab to write a shared key only when its own box differs from the stored value, which I can read from PodaciOTvrtci.Tel, Mob, ZiroRacun, Email, KontaktOsobaIme and KontaktOsobaPrezime. An unchanged box then leaves alone whatever the company tab just wrote. I could instead reorder the saves, but that only moves the problem to the other tab. I could also keep the two sets of text boxes in sync while typing, but that touches far more of the form than six guarded writes. Removing the duplicate fields would change the UI, which isn't what's being asked.

One thing I still need to check: does the company-data save update the PodaciOTvrtci properties straight away? If it does, the e-invoice comparison would run against the new value. The untouched e-invoice box would then count as changed and overwrite it again. The check only works if PodaciOTvrtci still holds the values from before this OK. If a user edits the same field differently on both tabs, the e-invoice value still wins because it is saved last. That seems acceptable, but the comment on buttonOK_Click should describe the new rule and drop the overwrite example.

The test should open the settings form from the admin screen and set textBoxTel on the company tab. It then presses the OK button inside userControlButtonOK1 and confirms the warning prompt that follows. Finally it asserts that pip.procitajPodatak("Tel") returns the new number, which pins down that the e-invoice tab no longer clobbers it.